The structure load components pick their ribbon tab, panel and name prefix from a mix of differently named sources, depending on which file you open. They also attach enum value lists to integer inputs, and write the matching option text into tooltips, through several helpers that do the same job under different names. That makes the code hard to follow and easy to get wrong when adding a component. Please bring the area-pressure and obsolete uniform-area load components in line with the rest. Users should see no difference in where components appear, what they are called, or what their inputs offer.

Right now ggLoadAreaPressure and ggLoad2dFace_OBSOLETE build their base constructor from Category1SAP, Category2SAP and Category3ggSAP. Sibling components use other sources for the same thing: CategoryName.Name() with SubCategoryName.Cat3(), or GH_Heading.Comp with GH_ModelHeading.S and GH_Designation.A. The enum handling on integer inputs has the same problem. Here it is ggGHBasic.enumValueList for the tooltip text and assignEnumValueList for the named values. Elsewhere it is Descriptions with ApplyEnum, or EnumerateTypeNames with RegisterList. These look like the same two operations under three names each. A new component author cannot tell which one is current, or whether they really differ.

My plan is to route every component through one shared constants holder for the category, subcategory and name prefix, and through one pair of ggGHBasic helpers. createOptionString will build the tooltip listing and AddNamedValues will attach the names to a Param_Integer. In this file that touches the two constructors and three enum-backed inputs: the Local Axis input at index 3 and PressureUnit at index 5 on the pressure component, and the Unit input at index 4 on the obsolete one. I could keep one of the existing aliases and point everything at it. But assignEnumValueList takes a leading string argument that all three call sites here pass as null, which suggests it is unused. A clean two-argument helper is clearer than keeping that wart.

The main risk is silent relocation or renaming in the ribbon. The new Category, SubCategory and ComponentPrefix values must produce exactly the strings that Category1SAP, Category2SAP and Category3ggSAP produce today. Otherwise these components move panels, or their display names change, and users hunt for them. The Decompose and AreaToFrame components use a different subcategory source, and that source maps to a separate loads subcategory. I need to confirm each old source lands on the right new constant, not collapse them all into one. I also have to check that the combined name, ComponentPrefix plus "13. Loads - Assignments¦Structure", still matches the old result.

For the enum helpers, the new option string should use the same format as the old helpers, so tooltips keep reading the same. The dropped null first argument of assignEnumValueList needs a look. If any caller passes something non-null, that behaviour must survive somewhere or be shown to be unused. The defaults are passed exactly as before: 0 for Local Axis, 1 for PressureUnit, kN_m2 for Unit. The Optional flags and the input order that SolveInstance reads by position also stay as they are.

Every other component that uses the old aliases has to move in the same sweep. That includes the decompose loads, the area-to-frame conversion and the NBCC 2005 seismic pattern, and probably more. After that, the old members on the base class and the duplicate ggGHBasic methods have no callers and can be removed, so nobody reaches for them again. I need to search the project before deleting them.

A test should walk the registered components and assert that each Category, SubCategory and Name matches today's values. It should also check that the integer inputs at indexes 3 and 5 of ggLoadAreaPressure, and 4 of ggLoad2dFace_OBSOLETE, carry named values equal to the enum names in order. Finally, it should check that the PressureUnit and Unit descriptions still contain the option listing, and that the PressureUnit description still starts with "Default " followed by names[1].